In the message-sending code, the local variable that holds each outgoing message is called `messageToSendDuplicate`. It is not a duplicate of anything, so the name misleads anyone reading the send path. It should have a plain name that says what it holds. Behaviour must not change.

The send path has two branches. One handles a text that is split into segments. For each `messageSegment` it builds a `Message` with the shared timestamp and `IsMine = true`, then passes it to `SendMessage`. The other branch builds a single `Message` from `messageToSend`. In both branches the local is named `messageToSendDuplicate`. That name suggests a copy of `messageToSend`, which is wrong: `messageToSend` is the input string, and the local is a new message object. I'll rename it to `message` in both places.

Each variable is scoped to its own loop body or else block, so reusing the same short name is fine. The name also doesn't clash with `messageSegment` or `messageToSend`. It is a pure rename: the fields set, the `SendMessage` calls and the input clearing afterwards stay the same. Nothing else needs to change, and no new test is warranted. Existing send tests, if any, should simply keep passing.